On the construction detail screen, a cost center or department that is checked in its popup tree and then unchecked still ends up on the saved construction. A user who changes their mind closes the popup with nothing ticked, presses Save, and the record is stored with the deselected cost center or department attached anyway. Unchecking a node and closing the popup should remove that choice, so the saved construction carries only what is checked at save time. Otherwise constructions are quietly assigned to the wrong cost centers or departments, which misleads anything that filters or reports by them.

When either popup closes, the construction detail control walks the tree's nodes. For each checked node of type "2" it appends the id to idSelectedCostCenter or idSelectedDepartment. The id string is emptied before the walk, so it always reflects the current checks. The selectedCostCenters and selectedDepartments collections only ever receive entries, though. An unchecked node is skipped, so an id added on an earlier close stays in the list. Saving probably reads from those lists, which is why a deselected entry still reaches the database.

The fix that matches the existing walk is to handle the other case in the same loop. When a node of type "2" is not checked, I remove its id from the matching list. I could instead clear each list before walking, as is done for the string. That would also drop entries that came from somewhere other than the tree, such as a construction loaded for editing or the cost center preset for the logged-in user, and I would still need to check how each list is filled. Removing only the nodes the tree shows as unchecked keeps the change narrow. I need the same branch in both the cost center handler and the department handler. Removing an id that is not in the list should do nothing, so a node that was never checked is harmless. Non-leaf nodes are not type "2" and stay untouched.

The test creates a time device and a user who owns one cost center named "Plant", sets that user as the authenticated user, and adds a department named "Works". It then opens the Constructions screen, clicks New, and fills in the required fields. For each popup it checks the node and closes the popup, then reopens it, unchecks the node and closes it again. After that it clicks Save.

The test should assert that exactly one construction is saved, named "Bridge", with empty idCostCenter and idDepartment. Comparing one joined string keeps any failure message readable and shows all three fields at once. Opening the popup twice, once checked and once unchecked, is the sequence that triggers the bug. Unchecking within a single opening would not exercise the stale list.